The game no longer builds because the hazard code refers to the same hazard kinds by different names. The hazard renderer uses `Field` and `Funnel`, the craft visual's dispenser lighting uses `EmpMine` and `Anchor`, and the craft builder preview uses `EmpField` and `Vortex`. The EMP and vortex hazards should have one name each, `Emp` and `Vortex`, everywhere they are used. That gets the project compiling again, and each hazard should keep the mesh, colour and animation it has now.

The renderer picks a mesh for each `HazardKind` in a switch. Mine gets `_mineMesh`, `Field` gets `_fieldMesh`, `Funnel` gets `_funnelMesh`, and everything else falls to `_cloudMesh`. `BaseColor` follows the same layout. The per-frame update switches on the kind too: for `Field` it places a flickering ground disc scaled by `z.Radius`, and for `Funnel` it builds the tall funnel from `FunnelHeight`. Debris is also added only when the kind is `Funnel`. Elsewhere, `CraftVisual` lights dispensers using `EmpMine` and `Anchor`, and `CraftBuilder` builds preview effects with `EmpField` and `Vortex`. These can't all match one enum. I'm settling on `Emp` and `Vortex` and assume the core racing enum uses those names, but I still need to check its definition.

This is a rename at the use sites, not a change in behaviour. In the renderer I only swap the enum member names. The mesh fields, the colours and the per-frame maths stay as they are. Internal names like `_fieldMesh`, `_funnelMesh`, `FunnelHeight` and the "Funnel debris ring" comment are private, so I'll leave them. Renaming them would only add churn. I'd rather not bring back old names through aliases on the enum, because that keeps several spellings alive for the same hazard. One thing to watch: the renderer's default arm treats anything unmatched as a cloud. If a kind were left unmatched, it would quietly render as grey smoke instead of failing.

The same rename is needed in the dispenser tint switch in `CraftVisual` and the preview in `CraftBuilder`. `CraftVisual` also has matching name changes for `EngineFamily` (`Integrated`, `SplitRadiator`). Any remaining old names in files I haven't opened yet also need a search. A test should cover each `HazardKind`: Emp should get the cyan colour and the field mesh, Vortex the purple colour, the funnel mesh and its debris, and only the unlisted kinds should fall through to the cloud.